The out-variables in the ChatCommand selection are named `exact` and `long_`. Neither name says which command it holds, and `long_` carries a trailing underscore. Readers of the command-registration code have to work out what each one is. The names should describe their contents, with no change in behaviour.

ChatCommand is set by one nested conditional expression. It prefers "/fey" when the registry entry for "fey" is the same instance held in `owned`. Otherwise it falls back to "/feylightbloom" under the same check. If neither holds, it is the empty string. The two TryGetValue out-variables are called `exact` and `long_`. The names are unclear, and `long_` only reads that way to avoid the keyword. Neither tells the reader it holds the registered "fey" or "feylightbloom" command. I will rename them to `feyCommand` and `fullCommand`, which match the keys they are read from.

This is purely a rename. The guards, the `==` instance comparisons, the results and the log message all stay as they are. I could restructure the ternary into if/else, but that would widen the change past naming, so I'm not doing it. Both variables are scoped to the enclosing block, but only this expression uses them, so no other code needs to change. Existing behaviour tests, if any, should pass unchanged. The cases worth keeping covered are: "fey" taken gives "/feylightbloom", both names taken gives "", and neither taken gives "/fey".